The WooCommerce HTTP helper creates a new HttpClient and an HttpResponseMessage on every call, but only releases the client on the path that returns null. If a request throws, for example on the 300-second timeout or a network failure, both objects stay undisposed. Repeated failures then hold sockets and handles. Both should be released however the method exits.

The method builds an HttpClient with a 300-second timeout and sets its base address and headers. It creates a fresh HttpResponseMessage, attaches credentials and sends the request. The only explicit cleanup is the _httpClient.Dispose() just before the non-success "return null". Any exception thrown while sending, or any early return, skips that call. The response is never disposed on any path. The cause is that cleanup depends on reaching one particular line, not on leaving the method.

I'll hoist the response declaration above a try block so the finally can reach it. The finally disposes response with a null check and then disposes the client. I'm using try/finally rather than using statements because response is reassigned partway through, and I want the existing body to stay nearly untouched. The old Dispose before "return null" can stay, since disposing HttpClient twice is harmless. One thing still needs a look: the success path must not hand the response object itself back to callers. Its content has to be fully read before the finally disposes it. A test should force a failure, such as an unreachable host, and check that the exception still reaches the caller. It should also confirm that the success path's return value stays usable after disposal.